Deciding whether a single selector picks a TS, service, elementary stream or component needs one clear, shared answer per item kind. The check that a selector's TS part names a given TS should be written once and reused, so every item kind matches selectors against the original parsed ids in the same way.

Today COrgTs is a plain, non-partial class. It holds the parsed ids m_LogTsId, m_OnwId and m_TsId, and the reassigned m_NewLogTsId, m_NewOnwId and m_NewTsId, all as protected. I want the single-selector matching for CTs, CSvc, CElem and CComp kept together in one file, with a shared TS-part check on COrgTs beside them. For that, COrgTs and CTs must become partial. That check should compare the selector against the original ids, not the Assigned… values: a logical id first when the selector has one, then ONW id and TS id when it has DVB ids. A selector with neither part never matches.

I am widening the six id fields to protected internal. Other classes in the assembly, probably the collections or the resolution code, then get the raw original and new ids directly, without the fallback in the Assigned… properties. I still need to check which callers actually read them. Tests should cover three things. A TS whose ids are reassigned still matches on its originals. A selector with both logical and DVB parts needs both to agree. A selector of the wrong kind returns false.